Several shared definitions make it hard for the new input elements and for layouts. A layout has no way to say "full-screen mode not set, use the program's setting." A script language that cannot be identified has no value of its own. The first script-language member has a name that no longer matches the product. Building a standalone property or copying one always needs a parent object, even when there is none. These should all be fixed with the saved numeric values left as they are.

Today every FullScreenMode value, starting at Normal = 0, means a real mode. A layout that never set one reads as Normal, so it cannot defer to the program's mode. I'll add an Unspecified value at -1 and document it as "not set". That keeps the existing stored values 0 and up unchanged, which beats adding a separate bool beside each stored mode. ScriptLanguage gets the same treatment: Unknown at -1 with a Description attribute, so anything that builds display text from the descriptions still works. I'll also rename the member at 0 from ITSNScriptLanguage to DRAVEVEXScriptLanguage. Its value and its "PriroVo" description stay the same, so saved data still reads, but every source reference to the old name has to be updated. Code that switches over these enums, or assumes the lowest value is 0, probably needs a look to handle -1.

ITPropertyType today needs a parent for its plain constructor and for its copy constructor. I'll add overloads that pass null through to the existing ones. The existing copy constructor's doc comment sits just above where the parentless overload goes, so it will describe the new overload. That is acceptable, because both reset the running value from the old design value. The ITInterfaceManager using looks unused. Before dropping it I still need to confirm the file builds without it. Tests should check that -1 round-trips for both enums, that 0 still maps to the renamed language, and that a copy made without a parent starts at the design value.